When the versus test finds that a roll made no progress, its failure only says the two progress values matched, which gives no clue why the ball stalled. The failure should report the ball's state and recent engine log so stalled rolls can be diagnosed without rerunning under a debugger.

Right now the helper records the progress, waits in steps of "wait 0.25", then calls Assert.NotEqual(before, Progress()). When that fails, xUnit only prints the equal values. A stall could come from several causes: the ball never got forces, the page isn't visible, controls are disabled, the game is paused, or the spline interpolator is still moving the ball. The message should tell which one applies.

I'll switch to Assert.True on before != Progress() and build a message holding the earlier progress value and the state of the object tagged Tags.bowlingBall: its transform position, BaseBowlingBallController.ForcesApplied, Page.isVisible, GameState.instance.ControlsEnabled and IsPaused, SplineInterpolator.IsMoving, and the last five Engine.Log entries via Skip(Count - 5). I'm not writing a custom assertion helper because this is one call site. The message is built eagerly, so the ball has to exist at that point. If Engine.Log holds fewer than five entries, Skip with a negative count just returns all of them. The pass/fail condition and the Trace entry stay the same.